When the player already owns every skin that has a free offer, GetFreeSkinReward throws an out-of-range exception instead of returning a skin. It should behave like GetFreeSkinNormal and return a fallback skin, so that the free-reward flow doesn't crash once the collection is complete.

GetFreeSkinReward filters skins down to entries the player doesn't own in playerData.skins and that have IsHasFreeOffer. It then picks an index with UnityEngine.Random.Range(0, list.Count). The int overload excludes the maximum, so with an empty list the result is 0, and list[0] throws. The existing comment already admits this. The empty case is routine: a player who has collected every free-offer skin hits it.

The task points to GetFreeSkinNormal, which falls back to the last catalog entry whose skinType is Skin_Type.None. I'll match that by adding skins.FindLast of that type to the list when it is empty, rather than inventing a different default or returning null, which callers probably don't expect. One edge remains. If no None-typed skin exists, FindLast returns null and the method returns null, so the catalog setup is worth checking. A test should cover a player owning all free-offer skins and assert that the None-type fallback comes back without an exception.